After a table's bill is paid and the table is used again, moving its new order to another table writes the new note onto the old, already-paid invoice. The new table should get the new note, and the paid invoice's note should stay as it was.

ResetTable looks up an invoice with frmMain.Rep.LayHoaDonTheoId(HdId). If one is found, it copies Data.GhiChu onto it. HdId probably still holds the id of the last invoice this table had, so it is stale once that invoice is paid. When the table is reused and the order is moved with btDoiBan, the new note ("Mới") lands on the closed invoice. I will key the lookup off Data.IdHoaDon, which is tied to the table's current order. When it is null there is no open invoice, so I skip the lookup and nothing is written. I also need to check where else HdId is read, in case the same stale value causes trouble elsewhere.

The test extends the existing payment test. After the bill is paid with note "Khách quen", it reopens the same table, adds "Bạc xỉu", sets the note to "Mới", and moves the order to "Bàn 2". It then asserts that Bàn 2's Data.GhiChu is "Mới". It also reloads the paid invoice through a fresh Rep and asserts its GhiChu is still "Khách quen".